Receiving a text message whose packet carries no extension headers makes the receive handler fail when it reads the sequence number, so the message is never raised to subscribers. Separately, removing a matched ack link can race with other code touching the pending-ack list. Both should be handled robustly.

In the text-receive path, after sending the ack and decoding the Unicode payload, the code reads `textMsg.ExtHeaders[0]` unconditionally to get the sequence byte. When a radio sends a message without extension headers, that indexing throws before `OnReceiveText` fires, so the text is lost even though we already acked it. I'll guard the read with a count check and fall back to a sequence of 0. That is simpler than skipping the event, and the message still gets delivered. The caveat is that 0 is then ambiguous with a real sequence 0, which is probably acceptable for a value only passed along with the text.

In the ack path, `tmsAckList.Remove(linker)` runs without a lock. Other code that adds or scans `tmsAckList` probably locks on `this`, so I'll wrap the removal in `lock (this)` to match. Whether the lookup that finds `linker` is also locked still needs a look, because otherwise the find-then-remove is not atomic. A test should feed a message with empty `ExtHeaders` and assert `OnReceiveText` fires with sequence 0. A second test should show that a repeated ack for the same sequence raises `OnTextAck` only once.